The session base class exposes its members under opaque one-letter names, such as D for the version check, N for the XML root element name and k for the qbXML version string. Callers across the component classes, including the list-object version guards here, are hard to read and easy to get wrong. These members should carry descriptive names so the version checks and root-name lookups read clearly at each call site. Behaviour must stay exactly the same: the same version thresholds, the same exception codes and messages, and the same response framing detection.

In this file the add, query and delete paths for the list type guard PayrollItemWage (when G() returns 5) with a call to the session's D("2.0"). The modify path requires D("3.0") for every supported type. The response parser decides whether a reply is framed by searching for "<" + N() + ">". D also has a parameterless overload that returns the request footer, so the same letter means two unrelated things. That collision is the main reason I want real names. Otherwise a reader cannot tell at a glance whether D(...) is a comparison or a string builder.

This is a pure rename, not a redesign. I could wrap the checks in new helpers, but that would alter structure in many files for no gain. So the version check becomes IsVersionAtLeast and the root-name accessor becomes GetXmlRootName. In the other files the footer overload becomes GetRequestFooter, k becomes qbxmlVersion, U becomes qboeFinalSessionTicket, y() becomes IsOnline, and M becomes ReportWarning, among others. Only the names change here. The argument strings, exception codes 752 and 999, and their messages stay exactly as they are. The odd wording of the modify message, which names only SalesReps, is already explained by the existing comment, and I leave it alone.

What else has to change: every reference to the renamed members across the project. That includes the overload of the old D name, where the footer form and the version form must map to different new names. Fields like k that are read directly from other classes also have to follow. Some one-letter names remain, such as G() and s() here and V() and i() elsewhere. Those need a separate look, not a guess now. A test should confirm that a PayrollItemWage request below 2.0 still throws 752 and one at 2.0 passes. Modify below 3.0 should still throw. A reply wrapped in the root element should still be detected as framed and stripped.